If a job with two worker slots gets its second slot filled before its first, cancelling the job leaves that worker stuck at the job. It never comes home, so the worker count stays short. Cancelling should release every assigned worker, no matter which slot filled first.

The cancel path in the interactable loops i from 0 up to ArrivedWorkersCount. For each index it calls StopWorking on the slot's worker and then clears it. The comment above the loop says this assumes filled slots are always the first entries of RequiredWorkers. That assumption breaks when slot 1 fills while slot 0 is still empty. With one arrival, the loop visits only index 0. That slot's Worker is probably null there, so the call may simply fail, and the worker in slot 1 is never released. Tying the bound to the arrival count looks fragile, so I'll walk all of required.Count and skip any slot whose Worker is null. That releases exactly the occupied slots and keeps each worker's own index for StopWorking. It also stays correct for empty slots in any position.

The test builds a "dig" state with two slots and makes slot 0 require a click-type worker. That stalls slot 0 and lets slot 1 fill first. It waits until slot 1 has a worker, right-clicks the probe to cancel, then waits. It checks that slot 1 is cleared, that the worker count reads "3/3", and that no errors were logged.